The pickaxe and the horn are registered in the host's item set with a type, name and rarity, but they have no visual model. Anything that needs to show these items in the world or in hand has nothing to draw. Both items should come with a model of sensible proportions, so scenes that display them look and behave like the real game.

Right now the pickaxe is registered with a single chained expression, Add<DiggingToolDataSO>(...).WType = Pick, and the horn with Add<ItemDataSO>(...).isStackable = false. That chaining only lets me set one field. So neither item gets anything in visualItemPrefabs, and code that spawns or equips the visual probably finds an empty list. I'll keep the returned data object in a local for each item. Then I can set the existing field and also add a model built with the Model helper: a tall, thin pickaxe and a narrower horn, each with a size vector. The sizes only need to be plausible. I'm leaving the other items as they are, although the shield may want the same treatment later.

Model presumably returns something visualItemPrefabs accepts. I still need to check that it matches the list's element type and that the list is created before Add runs, not left null. A test should equip or drop each item and assert that one visual prefab exists with the expected name. It should also check that the horn still doesn't stack and the pickaxe keeps the Pick weapon type.